When a Poncho is present in scene 56, the ending where keeping the heart leads to the empty forest, he still drives the camera every frame and overrides the scene's own framing. The camera there should stay as the scene sets it, and the sequence should run to level 51 without logging errors.

At the end of the per-frame update, PlatformerPlayerPlus calls UpdateCamera unconditionally, so any Poncho alive in scene 56 fights the cutscene for the camera. The narrowest fix is to skip that call when GameManager.theGameManager.currentScene is 56. I prefer this to disabling the component or destroying the Poncho, because the rest of his update, such as movement and plane state, may still matter to the scene. Only the camera hand-off changes. While in this code I also start blockTimer by name, as UpdateCurrentZPosition already is, at both call sites: the startup path and the death counter. Starting it by name means it can be stopped by name later if needed.

The story test should reach scene 56 and instantiate originalPoncho there. After the run it should check that no clone has risen and that the king and MakerStatue fade while the Bush stays visible. It should also check that level 51 loads within the wait and that Host.Errors is empty.